When several test classes run in one process, state from one class leaks into the next. The service's browse cache and the virtual provider factory's cached providers keep the previous class's disks and store nodes. Later classes then see stale disks or machines, so teardown should leave nothing behind.

Today the fixture's Dispose closes the self-hosted service, shuts down StoreManager and deletes the folder. Two caches survive that. The service's browse cache is process-wide and keyed only by disk label. The next class probably reuses the same labels, so it would read the old disks' contents. VirtualAPIProviderFactory's singleton also keeps its cached providers. Those hold the old store's nodes, and an agent library looks up its node's machines by id, so a new store would be read through stale nodes.

For the browse cache I'll do what a real client does when it finishes browsing: open a client and call CloseMachineHandles before closing the host. That clears the cache the normal way. The factory offers no reset hook that I'm aware of, so I'll null its private static _Instance by reflection after Shutdown. That's brittle if the field gets renamed, but it keeps test-only plumbing out of product code. A test should run two classes back to back with the same disk labels and check that the second sees only its own data.